The SDK tests each drive the player loop on their own. One helper does it in some places, and hand-written loops with sleeps and step calls do it in others. Log assertions convert the log to a string each time. Waiting for frames and checking logs should work the same way in every test, so the suites stay consistent and are less flaky.

In this file the tests call a base-class RunUntil to poll until the ad spot utility reports msgDone. The log check converts Log to a string before it looks for the AppStarted analytics event. Other suites do the same wait through hand-rolled loops. Those loops call PlayerHost.Step, sleep the thread, and stop at a fixed number of iterations. Each one also picks its own frame length and its own limit. I want one frame-running helper that every suite calls, named Frames with a RunUntil method, and it needs to take an optional frame length so a test can step zero-length frames when game time must not advance. Log should support Contains directly so it no longer needs ToString at every assertion.

This file only needs the call sites renamed and the ToString call dropped from the log check. The Assert.True wrapping and the condition stay the same. Assert.Contains against Log only works if Log is a string or a collection of strings, so I still need to check what type it ends up as. The existing assertions keep pinning the behaviour: msgDone eventually becomes true, and the AppStarted event appears in the log.